When a POS uses split-by-table, every PATRON_ASSIGN that carries a table name should be checked against the open checks. Today it works the other way round. Assignments with a table name skip the check entirely. Assignments with no table name always look split and never get assigned. The result is that patrons without a table are dropped, and checks that really were split still get assigned. The wanted behaviour has three cases. No table means the patron is assigned. A named table that still has an open check means the patron is assigned. A named table with no open check means the assignment is treated as split.

The PATRON_ASSIGN handler only enters the split-by-table branch when String.IsNullOrWhiteSpace(patronTicket.tableName) is true. Inside that branch it looks for an open ticket whose PosTicket.tableName is non-blank and equal to patronTicket.tableName. Tickets with a blank table name are filtered out, so the lookup cannot match, openTicket is null, and the assignment is always treated as split. The comment there describes this, but the inverted guard is still in place. The fix is to negate the blank check so the lookup runs only when a table is named. The HasPosFeature(SplitThroughListChecksPerTable) condition stays. I could have changed the matching so blank names match instead, but a patron with no table has nothing to check against, so skipping the lookup and assigning is the right outcome. The comment also needs rewriting to describe the new behaviour.

For the test I want a Theory with three rows against a TicketPos that has SplitThroughListChecksPerTable and UsesTicketAssignment enabled and one open ticket. Null table should give one assignment. "T1" should give one, assuming TestTicket's default table is T1, which still needs a look. "T9" should give zero. In each row the test waits until the patron appears in PatronTicketsCache before asserting pos.Assigned.